Several AvA (alliance-versus-alliance) screens work in the client, but the player-hosted tests never press their buttons, and some of those buttons do nothing in the test host. The buttons are: the map links in an AvA battle report's title, the all/incoming/outgoing filter boxes on the AvA alliance's reports tab, the sign-in and flag buttons on the AvA alliance info page, and the members tab (its sort direction, sort by name, and a member's page). These should behave as they do for the ordinary alliance and be covered by tests, so that breakage in them is caught.

Today the AvA sign-up test opens the player's AvA mailbox, switches to the second tab, and waits for a single report row. It presses that row and waits for the report view to fill in, with the defender's name starting with "Raider (". Then it closes the mailbox with its close button. Nothing ever presses the report title's links. On the alliance's reports tab it only checks that one report is listed and opens it, so the filter checkboxes go unexercised. The alliance overview test edits the alliance message and closes the dialog. It never touches the info page's sign-in or flag buttons or the members tab.

These controls need wiring in the host. The link buttons have to send their messages to their owning component: the report view's OnLinkMyInfoLinkButtonClicked and OnLinkEnemyInfoLinkButtonClicked, the info content's DIYAllianceSignIn and DIYAllianceFlag, and the members panel's SortByName and OnSort. The three report checkboxes also have to form a radio group rooted at the tab, with "all" checked at the start, and each has to send OnRadioSelected. In the host setup I register these with Holds and Sends. I also register EditAllianceNameMessage, the report head's btnLinkTitle and btnLink links, and the member page's SendMsgMember, so the rest of each panel is wired the same way.

For the mailbox, a title link should take the player to the map, and that closes the mailbox. So I no longer close it with PressClose. Pressing the link and waiting until "AvAMailDialog" is no longer open becomes the check. Since each link closes the dialog, testing both the enemy link and the own-troops link means opening the mailbox twice. I loop over two selectors, enemyInfo.link and myInfo.link, and repeat the open, tab, row and report steps each time. A loop is shorter than writing the block out twice, and it makes clear that both links must behave alike.

For the reports filter, the only report is the player's own battle, and the tile was the rival alliance's. Per the test's expectation, the outgoing box lists none of them. So after "outgoing" the table should drop to zero rows, and pressing "all" should bring back one. I put this before the cell is opened, so the later steps still find row 0. I leave "incoming" unpressed, because its expected count depends on how the server classifies this battle, and that still needs a look.

On the info page, each of the sign-in and flag buttons should open its dialog: "alliancesignindialog" and AllianceCustomFlagMediator.DIALOG_ID. I press each, wait for its dialog to open, close it, and wait for it to be gone. That way the next step starts from the info page again.

On the members tab (index 1), the list should show one row, the player, named "Player". Pressing the sort button should flip its arrow sprite to "Sort_arrow_2". Pressing the name header should show bg0 and set currentField to "name". Pressing the row's bgButton should open the member page with txtName "Player", and its send-message button should be hidden because the member is the player himself. The test pins down those exact values: sprite name, field name, visibility, and row counts. A regression in the sort state or the self-message guard would then fail directly instead of silently. I also update the two test comments to mention the title links and the members.